The upgrade step that finds appointments in the sync range misses most of them. Its filter requires the clip start to be at or after the end of the range, so an appointment that starts inside the window is never picked up. This is the opposite of what the class remarks intend. Separately, cancelling a running upgrade is slow to take effect. Cancel waits for the upgrade's locked section to finish before it sets the flag, so the upgrade never sees it in time. Records should be matched correctly, and a cancel should be noticed at the next check.

The filter built in the query-building method joins two alternatives. The first requires the clip end to be non-null and at or after the formatted start time, and the clip start to be non-null and at or after the formatted end time. Requiring the start to be no earlier than the window end can only match items that begin at or after the window closes. Inside the window, that leaves only an item whose clip start falls exactly on the end time. The standard overlap test is end ≥ query start and start ≤ query end. So the comparison on the clip start should be <= against formattedEndCompareTime. The inline comment and the class remarks describe the same wrong condition, so I update the remarks to say "not later than" and the comment to say <=. The NULL-clip-end branch stays as it is.

For cancellation, Cancel currently takes startCancelLock and only then calls base.Cancel(). Run holds that same lock while it works. A Cancel that arrives mid-run therefore blocks until Run leaves its locked section, and the flag is set too late for CheckCanceled to see it. I want to set the flag first, outside the lock, and then still take the lock. Taking the lock afterwards keeps the guarantee that Cancel returns only after a running upgrade has left its locked section, which callers probably rely on. A Cancel that lands before Run enters the lock is still caught by the first CheckCanceled. I update the comment in Run to match: a later Cancel is now seen by the later checks. This does rely on the base flag being readable across threads, which I should confirm in the base class.

Tests should cover the filter text and the cancel behaviour. For the filter, the clip start comparison must use <= with the end time. An appointment fully inside the window should match. One starting after the window should not, and one ending before it should not. For cancelling, a Cancel issued during Run should stop it at the next check. Cancel should still not return before Run releases the lock.